A bar graph whose configured keys include one whose value cannot be read currently draws the wrong colours or nothing at all. Each readable value should get its own bar in its own colour, and unreadable keys should simply be left out. A graph whose minimum and maximum are equal should also draw an empty bar for a value at that limit rather than behaving unpredictably. Users rely on colour to tell the values apart.

Today getColorAL fills alElements and alColors with every configured key from 1 to 6. It appends to alHeight only when Form1.objectToFloat converts the value. The drawing code then checks only that both lists are non-empty and indexes all three lists by the same i. When one key fails to convert, alHeight is shorter than alElements. Every bar after the gap takes the previous key's colour, and the last index can run past alHeight and throw. Guarding the loop with the shorter count would stop the exception, but colours would still pair with the wrong heights. So I want to keep the lists parallel at the source. When a value does not convert, I remove that entry from alElements and alColors and step i back so the next key is not skipped. The drawing comment and the summary of getColorAL need rewording to match.

While in the height calculation I also handle fMax equal to fMin. The division then gives NaN for a value at the limit. NaN fails both the greater-than and less-than clamps, so it reaches alHeight unclamped. I treat NaN as zero, meaning an empty bar. The meter gauge needs the same treatment for its needle. A test should set one later key, such as eKey2, to a readable value and check that its bar is drawn in that key's colour at a known pixel.